When the source hardware is switched into control-stream mode, a streamable latch's writes should travel over the serial bus to the synthesizer boards, and reading the latch back should return what was sent. A latch with no serial register type cannot be streamed, so it should fail clearly with "Bad latch type in addToStream". A failed write must not leave any lock held that blocks switching the mode later.

SlugBus currently holds only its read and write bit rates and has nowhere to send register words. I am giving it Write, which masks the value to 8, 16 or 32 bits, plus WritePresto for 16-bit words and WritePresto64 for 64-bit words. Each stores the word by register address under a lock, so a streamed latch has a destination and a read-back source. The latch side, the add-to-stream path that raises "Bad latch type in addToStream", and how a Get is served in stream mode still need a look in the other files. My guess is that the latch chooses its path from SourceApiWrapper's control-stream flag. Keeping the words by address on the bus seems better than a separate side table, because the bus is what the stream drives.

The risky case is the error path. Setting a plain latch in stream mode probably throws while both the mode lock and the bus lock are held, so both must be released on the way out. The test starts the "j32" rig and binds two latches, StreamReg_0 and PlainReg_0. It checks a normal round trip of 0x1234 on the plain latch, then turns stream mode on and checks a round trip of 0xABCD on the serial latch. It checks the exact exception message for the plain latch. Last, it turns stream mode off from another thread inside two seconds, so a lock that is never given back shows up as a failed wait and not as a hang.